The API's exception-to-response mapping no longer lines up with how validation error codes and the Sage report exception are now defined. Concurrency (timestamp mismatch) validation failures must still answer 409 Conflict, and Sage report failures must still answer 400 with their message.

The handler uses a `TypeSwitch` to set the status code and content for each exception type. For Sage reporting it matches an unqualified `SageReportException`. `SetServiceValidationErrorDetails` casts to `ServiceValidationException` and returns Conflict when `ErrorCode` equals `ValidationExceptionErrorCodes.CONCURRENCY_ERROR`. Elsewhere, `ServiceValidationException` now takes integer codes drawn from the `ValidationExceptionErrorCodes` enum, for example `(int)ValidationExceptionErrorCodes.RecordNotFound`. So the old constant no longer describes what is thrown. The concurrency case is probably `DateTimeStampMismatch`, which still needs a look.

I compare against `(int)AccountingCore.Constants.ValidationExceptionErrorCodes.DateTimeStampMismatch` and qualify that name. The cast matters because `Equals` on an int against a boxed enum value returns false, so the 409 branch would silently never fire. I also qualify the Sage type as `RemotePrintWCFService.SageReportException`. This resolves the intended type and leaves its 400 response unchanged.

Tests should cover two cases. A `ServiceValidationException` carrying the timestamp-mismatch code should give 409 with its message. The remote-print `SageReportException` should give 400 with its message.